The test helpers have two sign-in routines: one for a plain sign-in and one for signing in while a printer is open, where the dialog closes by itself after syncing. Tests must pick the right one or hang. We want a single sign-in helper that works whether or not a printer is open, so the status and socket tests can share it.

Right now SignIn waits until the last open DialogWindow shows a DialogPage that is neither SignInToAccountForm nor SyncingPrintersPage. It then waits for the top bar's "Authenticated Username" to match, and calls Last().Close(). With a printer open, the dialog closes itself after the sync. No page ever satisfies the wait, and Last() would throw on an empty list anyway. That is why SignInWithPrinter exists: it waits for no open windows plus a session key. I plan to fold both into SignIn.

The success condition becomes: ActiveSessionKey is non-null, and the last window's active page, if there is one, is not the sign-in form or the syncing page. With no window left, that second part is true. Closing uses LastOrDefault()?.Close(), so it does nothing when the dialog is already gone. I'll update the doc comment to say this. Then I'll delete SignInWithPrinter and point the printer-status and socket callers at SignIn. Tests should pin down that both the no-printer and the printer-open sign-in finish with the username shown in the top bar.